The expedition completion check picks up the wrong `Town` for its "already completed" error text, and so do other text lookups for `Town`, `PvP` and `Sally`. Every lookup should reliably use the game's text keys, and callers should be able to run the completion check without a callback.

`IsEnd` calls `model.CheckExpeditionFinished()`. If the state is `ExpeditionState.Finished`, it opens a popup whose title comes from `Error.ErrorTitle` and whose body comes from `Town.ExpeditionAlwaysCompleted`, with a lambda for the close. The short name `Town` only works if nothing nearer in scope is also called `Town`. The same goes for `PvP` and `Sally` elsewhere. Some files also import `LH.Evolution`, which probably brings in a clashing name. I will fully qualify each reference as `VELBEVEX.Text.Town` (and likewise for `PvP` and `Sally`) and drop the stale imports, rather than rename or alias anything.

I am also making `onEnd` default to null, so a caller that only wants the true/false answer can skip the callback. The close lambda still needs a look: if it invokes `onEnd` directly, it must become null-safe. A test should cover `IsEnd` on a finished model with no callback, where closing the popup must not throw, and should check that the message comes from the `VELBEVEX.Text` table.